In the camera controller updater, pressing the cancel button during a software download only shows the "download cancelled" notice. The transfer itself keeps running in the background. When it finishes or fails, the failure notice can then replace the cancel message. Cancelling should actually stop the download. A cancelled download should keep showing its cancel notice rather than "Software download failed." Repeated notices should not leave stale or duplicate button handlers behind.

Right now Download runs wc.DownloadFile synchronously inside a task. Nothing ties it to taskCanceled, so a cancel has no effect on the transfer. The cancel handler b only calls Information_Notice with Cancel_Download. Later, the failure path calls Information_Notice(Download_Fail, ...) unconditionally and overwrites that message. I plan to register wc.CancelAsync on taskCanceled.Token and switch to DownloadFileTaskAsync(...).Wait(), because CancelAsync only affects the async download methods. The cancelled wait then throws into the existing catch, which should fail the task, although I still need to check what that catch sets. In handler b I call taskCanceled.Cancel() before showing the notice. In the failure branch I skip the Download_Fail notice when messageForm.label1.Text already equals Cancel_Download.

The handlers a and b are currently local lambdas created fresh on every Information_Notice call. Removing them from the button's events can never match, because each call builds new delegate instances. I am moving them to fields and creating them once with ??=, so the same delegates can be unsubscribed. I still need to look at the subscribe/unsubscribe code further down to confirm it works with this. One catch: taskCanceled is never reset, so a second download after a cancel would be cancelled right away. That needs checking. A test should confirm that cancelling mid-download stops the file write, that the cancel text survives the failure path, and that repeated notices do not fire a handler twice.